The paged query over SIVPP_Fotos_View fails when no sort order is supplied, because ROW_NUMBER needs an ORDER BY. Even when a sort is given, the rows of a page come back in no guaranteed order. Paging should work without a sort, and each page should come back in row order.

In the paging branch, selectCommand wraps the view in a subquery that uses ROW_NUMBER() OVER ({0}) and fills {0} with orderBy as it stands. When orderBy is String.Empty, this becomes OVER (), which SQL Server rejects because ROW_NUMBER requires an ORDER BY. So any caller that pages without choosing a sort gets an error. The outer SELECT TOP {3} also has no ORDER BY. It filters Row between RowStart and RowEnd, but nothing guarantees the rows come back sorted by Row.

I'll keep the single String.Format. When orderBy is empty I'll pass " ORDER BY (SELECT NULL)", which gives ROW_NUMBER a valid clause with no real sort. I'll also add ORDER BY Row to the outer query. With no sort key, numbering across separate page requests is not guaranteed to be stable, which I accept for the unsorted case. Tests should run with an empty orderBy and check that it returns rows. They should also run with a real orderBy and check that the page rows come back in ascending Row order between RowStart and RowEnd.